The arena match tests start the arena task by hand and add it straight to the scheduler, so they never go through the way a player actually enters a match: from the quest lobby, through the arena menu's start. They also stop checking once the stage state goes back to none, so nobody confirms that the player lands back in the lobby afterwards. The match tests should start a locked-in free match from an open lobby, the way the arena menu does, and after the result panels should confirm that the lobby comes back without exceptions. That covers the whole round trip.

Today the arena match tests build their match in two steps. LockIn signs in with common data, waits for the item inventory to list the characters, sets the lock-in seconds to zero and queues a free match. Start then creates an ArenaTask from the queue info and adds it to the scheduler at priority 50, the way the quest screen's ChangeArenaTask does. No lobby exists during any of this, and QuestTask never gives way to the arena. The full-match test ends by waiting for arena.m_stageState to reach NONE. That check cannot tell whether the load task ever restores the lobby.

I want the entry to be the real one. I will open the lobby, then send QuestTask its MessageID_ArenaStart message with the locked-in queue info. QuestTask's arena start should then have the load task put the arena task in the lobby's place. The test waits until G.g_stageTask is an ArenaTask and QuestTask has left the scheduler. The closing assertion changes to match. Once the result panel's OK is clicked, I wait for QuestTask to come back and g_stageTask to be null, while still failing on any logged exception. I keep reporting m_stageState in the failure message, since it shows where things stalled.

Opening the lobby already exists as inline steps in the arena top test in ArenaTests. Those steps request the area info, load the characters' bundles until every model is WAITING, mark the tutorial flags visited, add the LoadTask and HeaderFooterTask, post GoToQuest, and wait for the LobbyScreenComponent to be opened and QuestTask's m_State to read START. I will move these steps into an internal static OpenLobby in ArenaTests and call it from both test classes. Copying the steps would let the two copies drift apart. The arena top test keeps adding feature 23 and its arena results around the call.

LockIn has to split. Starting from the lobby means signing in first and opening the lobby before queuing, so LockIn becomes just the queue-and-match part. A new SignInAndLockIn keeps the old behaviour of sign-in plus inventory listing. The group-refusal test still needs two accounts, with the second joining the first one's group. That cannot go through a single lobby, so it keeps building its ArenaTask directly from the other player's queue info and adding it to the scheduler itself. The lock-in seconds are still saved and zeroed inside LockIn, as before.

Leaving the lobby for the arena, and coming back, probably runs lobby teardown code that the direct start skipped. LobbyChatComponent.CleanMessages calls chatGrid.CleanMessages, and its own comment says chatGrid is never assigned in that class. In the real path this probably throws, so the chat should clean every grid in messageGridList instead. Other teardown on the QuestTask side may surface in the same way, and still needs a look once the test runs.

The tests should pin down four things. The arena start message actually replaces QuestTask with an ArenaTask as the stage task. The entry, first turn, obelisk break and result panels behave as they did with the direct start. Clicking OK on the reward panel returns to a running QuestTask with no stage task. No exception is logged anywhere along the way. The refusal test should still stop in LOAD_ERROR with no team assigned.